The save-record code in the com.bribevex.Common namespace does not build cleanly. It imports UnityEngine twice, imports namespaces it never uses, and reaches the player-prefs singleton through an `mCore.Singleton` path. The file should compile and keep saving and loading settings as it does now, so the game can start and its save tests can run.

At present the file's `Load` and `Save` helpers read and write strings through `mCore.Singleton<PlayerPrefsSystem>.Instance`. The surrounding code reaches the same store as plain `Singleton<PlayerPrefsSystem>.Instance`, for example the device-id code and the save tests. The `mCore` qualifier probably names nothing that resolves here, so the file fails to build. The header also imports `UnityEngine` twice, along with `UnityEngine.SceneManagement`, `DataPacker` and `com.bribevex.Context.Game.Ball`. The body probably needs none of these, though I'll check that nothing relies on them before I drop them.

I'll use the unqualified `Singleton<PlayerPrefsSystem>`, which resolves inside `com.bribevex.Common`. The other option would be to add an `mCore` alias, but that would keep a second spelling of the same singleton. I'll keep only the `com.bribevex.Context.UI` import. Empty keys still default to "". A test should write settings through one record, then build a fresh `GameRecord` and check the values read back: the last account, the role name and level per server, the channel, and the SDK user id.